The built city scene names its UI panels with short names such as "Game", "Pause", "Win", "Lose", "OutOfAmmo", "Complete" and "SelectWeapon", while the menu scene is being moved to full names like "MainPanel". A script or test that reads the printed screen has to know two naming styles. The panels should carry the same names as their panel types. Also, every level after the first places its guard routes at the same spots, so nothing in the screen output shows which level actually loaded. Each level should place its routes in its own spot.

Right now CityScene builds each level's spawner routes in a loop over level n and spawner k. The first spawner of the first level sits at (0, 0, 50). The other first-level spawners sit on a rotated 70-unit offset. Every spawner of every later level sits at (0, 0, 62 + 4k). That last branch ignores n entirely. Level 2 and level 4 therefore put their guards in exactly the same places, and the radar blips come out identical. A test that picks a level in the menu and then checks the game screen cannot prove the right level was played.

The smallest fix is to fold n into the z offset, making it 60 + n + 4k. For n = 1 that still lands at 61 + 4k, close to where routes were before, so the guards keep roughly the same distance from the sniper. Each later level then differs from the next by one unit, which is enough to show up in the printed blip position. I also considered a larger per-level step, or copying the rotated layout the first level uses. Either would move guards much further and change how the levels play, just to make them tellable apart. The first-level branches stay untouched. One thing to watch: spawner k on level n could line up with another level's spawner at a different k (n + 4k collides when n differs by 4). That is harmless, because only one level is loaded at a time.

The panel renames follow what the menu scene is getting: GamePanel, PausePanel, WinPanel, LosePanel, OutOfAmmoPanel, CompletePanel and SelectWeaponPanel. The show output prints object names, and the tests compare them against names like "MainPanel". I still need to check that nothing finds these objects by their old short names. Child names such as "Stars", "Radar" and "Container" stay as they are.

Tests should pin down two things. Panel lists printed by show should use the full names. After trying the locked level 4 and then choosing level 2, the blip positions should differ, with the first blip at (0, 155) and (0, 152.5) respectively.